The feedback form misbehaves in two ways. First, for Comments and Bug_report an email is optional, but whether sending is blocked depends on the on-screen validity indicator rather than on what was typed. A Questions submit leaves that indicator visible, so the block can be stale. Also, the email is cleared before sending, so an automatic resend goes out without it. Second, the "Are You Sure?" prompt on unchecking log attachment is inverted: OK re-attaches the logs and Cancel detaches them. Both should behave as users expect.

Today the send path returns early for Comments or Bug_report only when Valid_email is false and Valid_email_visibilty is Visible. That indicator is UI state, not input state. A Questions submit that fails the email check leaves it visible, so after switching type it no longer tells me whether the user entered anything. I want the rule to read the input directly: block when the email is invalid and Email is not empty. An empty field stays optional, and a non-empty invalid one always blocks, whatever the indicator shows. I considered resetting the indicator when the type changes. That would still leave the check tied to view state, so I prefer the direct test.

Right after the checks, the code sets Email to string.Empty. The message already holds the address, but a resend that rebuilds from the fields would lose it. I drop that clear so the email survives until the send succeeds. I still need to check where the success path clears it, and add the clear there if it is missing. Otherwise the field never empties.

Ensure_detach_log_files sets Send_logs to true only on Ok. It runs after the box is unchecked, so Ok should confirm the detach and leave logs off. Cancel or closing the dialog should put them back. Flipping the comparison to != Ok does that. The sibling dialog elsewhere has the same inversion and gets the same fix. Tests should cover three cases: Comments with an empty email sends even when the indicator is visible; Comments with an invalid non-empty email is blocked; and Cancel on the prompt restores Send_logs while Ok leaves it false.